In the mortar toy, breaking a gem that is meant to turn to powder only shows its pieces. No powder ever appears in the mortar, so the pour button has nothing to pour into the vial and the vial phase cannot be reached. Breaking such a gem should leave its coloured powder scattered where the gem was.

Today Rompi plays suonoRotto and hands the gem's place over to its child pieces. SpargiPolverina exists but is empty and nothing calls it, so isRiducibileInPolvere, raggioSpargimento and materialeDaColorarePolverina have no effect. The mortar controller is getting a pool of hidden powders, listaPolverine, built up front with an index indicePolverinaCreata for the next one to hand out. Rather than instantiate new powder per gem, I take the next pooled entry. That keeps the controller's IsPolverinaInMortaio, pour and restart logic working over a fixed list. The restart resets the index to zero and hides the powders again.

In Rompi, after the sound, I call SpargiPolverina when isRiducibileInPolvere is set. It finds the ControllerMortaio and returns quietly if the index has reached the pool's length. Otherwise it places the next powder at the gem's position plus a random offset in the horizontal plane within raggioSpargimento, sets its renderer's material and activates it. Looking the controller up with FindObjectOfType is simple but assumes exactly one mortar exists. The test should check that only the first powder is active, that it lies within the radius of the gem, that it carries the gem's material, and that pouring then moves it into the vial.